Several identifiers and comments in the main form are misspelled, and the mistakes have spread into the designer file and the UI tests. The Amperometry form field is spelled "formAmpermetry". The idle-time potential ribbon text box is "ribbonTextBoxIdelTimePotential". The filename text box is "ribbonTextBoxFilenane". Comments read "coomm" and "postive". These names are awkward to search for and easy to mistype. They also confuse anyone reading or testing the UI. Every one should use the correct spelling, with no change in behavior, and the tests should still locate the controls and fields by name.

The main form holds a private FormAmperometry field named formAmpermetry. It is assigned when the Amperometry child form is created. The ribbon handlers AmperometryStartScan, AmperometryPauseScan and AmperometryStopScan dereference it. Two ribbon text boxes carry typos as well. ribbonTextBoxIdelTimePotential feeds UpdateIdleTimePotentialFromRibbon and its own TextBoxKeyDown handler, which parses a float on Enter and updates the CV idle-time potential. ribbonTextBoxFilenane sets filenameSeries on Enter, and the CSV export then uses filenameSeries. Comments contain "coomm manager" twice and "postive slope". None of this is a functional bug. It is naming debt that makes grepping unreliable and invites new code to copy the wrong spelling.

I am doing a straight rename to the correct spellings: formAmperometry, ribbonTextBoxIdleTimePotential, ribbonTextBoxFilename. I am also renaming the matching event handlers, ribbonTextBoxIdleTimePotential_TextBoxKeyDown and ribbonTextBoxFilename_TextBoxKeyDown, so they follow the control names the WinForms designer convention expects. An alias or wrapper kept alongside the old names would only preserve the typo. These are private fields, so nothing outside the project should bind to them except by reflection.

The designer partial class declares and instantiates the controls, adds them to ribbonPanelCVParameters, and wires their TextBoxKeyDown events. It has to change in lockstep. Otherwise the build breaks, or a handler reference points at a method that no longer exists. I still need to check the rest of the designer file for any Name property strings that embed the old spelling. Those would not cause a compile error, but they would leave a lookup by name mismatched. The same applies to any .resx entries keyed on the control names.

Reflection is the real edge case. The UI tests locate controls and fields by string. window.Enter("ribbonTextBoxIdelTimePotential", ...) and window.Enter("ribbonTextBoxFilenane", ...) would fail at runtime, not compile time. So would window.Field<FormAmperometry>("formAmpermetry"). I will update those literals to the new names. A full-text search for "Idel", "Filenane" and "Ampermetry" across the solution should confirm that no string reference survives.

While I am at it, the cyclic voltammetry child form has a parameter named cVScanCounter in UpdateChart. Its casing is odd compared with everything else, so I am renaming it to cvScanCounter. It is a local parameter, so the rename is purely internal to that method.

Behavior should be identical afterwards, and the existing tests are what pin that down. The idle-potential sweep test enters 0.5 into the renamed text box and checks the generated pattern. The save test enters a filename into the renamed box and clicks ribbonButtonSaveCVFile. The amperometry test fetches the renamed field and reads PlotWEXS before starting a scan. If the string names and the designer wiring are consistent, those tests pass unchanged apart from the literals. If any were missed, they fail with a lookup error, which is exactly the signal I want.